In FinalClusterController, several names are misspelled or say nothing about what they hold. The method UnrecovarableSap is misspelled. The particle loop uses `particeles` and `f`. The pull velocity factor is called `real`, which hides that it is a speed scaled by Lethargy. WakeDragable uses the same `real` pattern. This makes the controllers harder to read and to search. The names should be corrected so they describe their meaning, and behaviour must stay exactly the same.

In the pull branch of FinalClusterController, `real` is set to 1 / Lethargy and multiplied with the horizontal Dir to get ParentRigidbody.velocity. The comment beside it already calls this speed, so I am renaming the local to `speed`. WakeDragable has the same issue in two places. In its asleep branch, `real` is 4 * Lethargy, and the mouse position is divided by it. That value is a damping divisor, so it becomes `damping`. In its awake branch, the 1 / Lethargy factor becomes `speed`, to match the final cluster controller.

The private method UnrecovarableSap runs when transform.position.x is below -325. It sets PassedPointOfThePointOfNoReturn and clamps Lethargy upward. I am renaming it to UnrecoverableSap at both the call site and the declaration. It is private, so probably nothing outside the class calls it, but I'll do a project-wide search to be sure, including any string-based invocation. In the particle loop, `particeles` becomes `particles` and the iterator `f` becomes `particleSystem`. That name could shadow a MonoBehaviour member, so I need to check the class doesn't already expose something called `particleSystem`. The deprecated Component.particleSystem property may also exist on this Unity version. Shadowing it with a local is legal C#, but I'll confirm there are no compiler warnings.

I considered pulling the shared 1 / Lethargy pull logic into a common helper. I'm not doing that, because the aim here is naming only. There is no behavioural change, so a test only needs to show that the pull velocity, the drag damping and the sap trigger below x = -325 produce the same values as before.